Errors get swallowed or hidden in the reflection helpers. When a method called through `invoke` throws, the caller only sees the generic "Can't found Method" message, so a real failure looks like a missing method. `writeToCsv` silently ignores a file it cannot write. Cloning with non-public members allowed doesn't reliably copy class-typed members that have private setters. Callers need the method's own exception, a visible write failure, and a complete clone.

Today the object `invoke` overloads (by name, and by name with an override tag) and `MethodInfo.invoke` wrap the call in a bare catch. Every failure becomes a new exception naming the method and argument types, and the original is dropped. That message is right when no call could be made, as with `Add` given one argument. It is wrong when reflection did make the call and the method itself threw. I'll let `TargetInvocationException` pass through with an exception filter. The caller then gets reflection's wrapper with the method's own exception inside, and the "Can't found Method : Add( Int32 )" path stays as it is. I'll keep the wrapper rather than unwrapping it, so the rethrow doesn't lose the stack and the behaviour matches plain reflection.

`writeToCsv` ends in an empty catch, so a bad path just does nothing. Rethrowing is enough. Writing to the temp directory path itself should then throw. While I'm in the CSV code, I'll double embedded quotes in quoted values. In getValue and setValue, `type.GetMethod(m.Name)` looks the method up again when `m` is already at hand, so I'll call `m` directly. In the field loop of `_clone`, the non-built-in branch calls `setValue` without `targetType` and `allowNonPublic`. The built-in branch already passes them, so this branch should match.

The tests should pin down three things. First, both the name-based and the MethodInfo-based `invoke` of a throwing `Fail` yield a `TargetInvocationException` whose inner exception is the `InvalidOperationException`. Second, the CSV write to a directory throws. Third, `clone<Secret>(3, true)` keeps `Inner.X` at 8 when `Inner` has a private setter.